The 64-pixel tile size is hard-coded as a bare number in many places: tile positions, colliders, region bounds, tile-index lookups and teleport offsets. One character class even reuses its movement speed as the tile size. Changing the tile size is error-prone and the code is hard to read. All tile geometry should come from the single shared tile-size setting, so that the size is defined in one place.

In this tile class, the RealPosition setter multiplies the truncated X and Y by a literal 64. The Collider property builds a 64×64 rectangle at RealPosition. The level code does the same for exit regions, null rectangles, out-of-range colliders and drawing offsets, and the region rectangles in the sound code are written as counts times 64. The teleport code already reads Global.tileSize, but it casts it to int and adds a hard-coded (32, 32). So a shared constant exists and most code ignores it.

Here I'm replacing both literals with Global.tileSize. The cast-then-multiply order stays as it is, so positions still snap to whole tiles. I'm not adding a local constant to each class, because that would just bring the duplication back. The character classes that divide ReferencePosition by 64, or by MoveSpeed standing in for 64, need the same treatment, and the teleport centre should use half the tile size. A test should check that a tile at index (2, 3) gets a RealPosition of (2·tileSize, 3·tileSize) and a collider of tileSize by tileSize, and that the character's tile index round-trips with it.